Config's singleton backing field is called `json`, so the code suggests it holds parsed JSON. It actually holds the single Config instance. There is also a redundant cast on the Resources load. Both make the class harder to read. The goal is clearer naming with no change in behaviour.

Today `Config.Instance` lazily creates a Config and caches it in a private static field named `json`. That name is confusing, because the class also has `jsonString` and `itemData`, which really do hold JSON. A reader could easily take `json` for parsed attribute data when it is just the cached singleton. I'll rename the field to `instance`. That matches the property name and the same pattern in the Persistence class, which is getting the same treatment. In the constructor, `Resources.Load<TextAsset>` already returns a TextAsset, so the explicit `(TextAsset)` cast adds nothing, and I'll drop it.

The field is private, so the rename can't break callers outside the class. Inside the class, only the getter appears to use it. The null-coalescing lazy creation keeps working the same way. A test only needs to confirm that `Config.Instance` returns the same object on repeated calls and still loads "Atributos".